The backup service code puts a no-inlining directive on nearly every method and property accessor, including trivial auto-properties on the status and command classes. It clutters the code, hides intent, and stops the JIT from inlining simple getters and setters for no stated reason. Remove this noise across the service so the code reads plainly, while keeping behaviour the same.

Right now StartProcessLoop, StartBackupLoop, StartBackup, process_Exited and the Email and Password getters in this class all carry MethodImpl(NoInlining). So do GetLock and CloseStream in the lock class, and Load, Save, FilePath and the auto-property accessors on BackupCommand and BackupStatus. None of the comments tie the attribute to anything that needs a real stack frame. Examples of that would be stack-walking, GetCallingAssembly or a debugger hook. So it looks like blanket decoration. I'm removing the attribute everywhere instead of keeping it on the "important" methods, because a partial cleanup would leave readers guessing why some methods still have it. I should still search the project for anything that depends on frame identity, such as StackTrace or caller-based lookups, before I assume nothing does.

In the other files, the System.Runtime.CompilerServices using becomes unused, so it goes too. This file probably has the same import, and that needs a look. There is no functional change, so a test only has to confirm that the build succeeds and that the status and command files still round-trip through XmlSerializer as before.